For CITIG3 exports, the bank export adapter puts the Excel workbook into the returned stream by way of a temporary file on disk that it then reads back and deletes. We want the workbook to go straight into the returned stream, the same way BankExportEngine does it. That avoids the disk write and the need to clean up, and the shared template should still only be read.

Today, after the writer is closed, the CITIG3 branch does the following. It saves tcWorkBook to a GUID-named .xls file in the temp folder and reads that file back as bytes. It calls ExcelOpen to reset the workbook, deletes the file, and replaces _memoryStream with a new MemoryStream built from those bytes. That round trip costs disk I/O, and it leaves the temp file behind if anything throws between the save and the delete. It also swaps out the stream object the caller gets. The task says BankExportEngine already saves straight to a stream, so I can follow that pattern and save tcWorkBook into _memoryStream as Excel97To2003. That format matches the .xls extension used for the temp file.

I want to check a few things. First, _memoryStream has to be non-null and writable at this point. Second, the caller may need the position rewound before it reads; I'm not sure whether BankExportEngine resets the position, so I should look. Third, the ExcelOpen reset goes away, so I need to confirm nothing later depends on the workbook having been reset here. Non-CITIG3 banks keep returning _memoryStream as they do now. A test should export for CITIG3 and assert that the returned stream holds a readable Excel 97-2003 workbook, and that the shared template file is left unchanged.